When an admin verifies a payment, the receipt PDF shows the wrong date. It carries the bill's previous modification date, not the moment of verification. So a receipt drawn later from the stored bill does not match the one sent. The receipt should show the verification date and be reproducible from the saved record.

On verification, AccountsService sets IsRead, PaymentConfirmationSend and VerifiedAdminStatus, then saves. It then produces the PDF, stores it in Receipt, and only at that point sets DateModified to DateTime.Now before saving again. GeneratePaymentPDF probably reads DateModified from the account. If so, the image is drawn with the stale date and the timestamp moves right after it. I will set DateModified together with the verified status, before the first save, and drop the later assignment. The receipt then shows the verification time, and the stored record agrees with it. Stamping the date inside the PDF generator instead would leave the record and the image out of step, so moving the assignment is simpler.

The test needs to pin down that regenerating from the stored bill gives identical bytes. The receipt number comes from the per-residence counter file under contadores, so I reset it to "0" first to get the same number. Then, in a scope, I build the service through ActivatorUtilities and call GeneratePaymentPDF on the account loaded from AppDbContext. Finally I compare the bytes of the file it writes with bill.Receipt.